Two problems in the operator tablet UI. When the printer status list is rebuilt, the old status entries are thrown away without releasing their resources. Separately, resizing the print node monitors makes the info tab row height drift or collapse instead of staying a fixed, scale-aware size. Both should behave correctly on repeated rebuilds and resizes.

Where the printer status list is rebuilt, the code takes a lock on _printerStatusList and just calls Clear(). The PrinterStatusModel values are disposable, so clearing the dictionary leaves them undisposed. Any timers, handles or event subscriptions they own probably keep running, and each recreation adds more. I'll dispose each value inside the same lock, before Clear(), so nothing can reach a half-disposed entry. Whether anything else still holds these models after this point needs a look.

In the monitor sizing block, the row height for monitor.InfoTab is changed with -= by the tab page's DisplayRectangle height plus 2. That result depends on the current height and on layout state, so running it more than once keeps shrinking the row. It can even throw, since the row style's Height setter rejects a negative value. I'll assign a fixed 32f * scale instead, the same way the chart column width is set from a constant times scale. A test should resize several times and check that the row height stays stable, and check that disposal runs for every old entry.